The purchase reconciliation's SEZ branch checks for a DocumentCategory value, ImportFromSEZ, that no longer fits the enum now that the category is named SEZ. The file also carries usings it no longer needs. SEZ imports must still be matched on port code, bill-of-entry number and date. The file should compile cleanly against the current enum and namespaces.

When either the book side or the GST side is an SEZ import, the key builder takes a separate path. It builds the key from the port code, the bill-of-entry number (or the invoice number if that is null) and the bill-of-entry date (or the invoice date), with port codes normalized like GSTINs. The condition tests DocumentCategory.ImportFromSEZ, but the enum member is now SEZ. I change both comparisons to DocumentCategory.SEZ and leave the branch body alone, so the fallbacks and normalization stay the same. The other partial file of GstReconciliationService is dropping usings as well. Here I remove Common.Utilities, Features.DefaultSetup and Domain.Entities.Inventory, which this part probably no longer uses. Before I settle that, I need to confirm it still builds.

I should search for any remaining ImportFromSEZ references elsewhere, such as the import pipeline, DTO mapping or seeded data. I also need to check that stored category values still map to SEZ. A test should pin down that a row marked SEZ on either side gets the port code, bill-of-entry and date key. It should also cover the fallback to invoice number and date when the bill-of-entry fields are null.